The matchmaking service no longer lines up with the shared client definitions. It still checks the master connection and dispatches matching-room events under older names, while the rest of the client now uses the renamed server-connection enum and event codes. The service should compile against the current names and keep its behaviour: it should still react to room switch, merge, join and leave events, and to a fresh master login.

On reaching Authenticated, the state handler checks `_client.Server == QuaneRelClient.ServerType.Master`. Other services now compare against `QuaneRelClient.ServerConnection.MasterServer`, so this comparison should match them. `TryHandleEvent` switches on four event codes. `MatchingPlayersInitializationBegin` raises a removal for each current player, clears the list and merges the incoming ones. `MatchingPlayersInitializationContinue` merges against a snapshot of the old players. `MatchingPlayersInitializationEnd` only adds or merges. `DidLeaveMatchingRoom` removes players by user id alone. Going by what each branch does, the newer names probably describe them better: `MatchingRoomSwitched`, `MatchingRoomPlayersMerge`, `MatchingRoomPlayerAdded` and `MatchingRoomPlayerRemoved`. I still need to check the event-code enum to confirm each new name has the value the server sends for that action, so the branches don't end up swapped.

I keep every branch body as it is and change only the labels, so the semantics stay put. That includes iterating over a copy while removing, and removing at most one match per incoming entry. A test should confirm four things. A room-switch event clears the old players and raises removals. A merge event keeps existing players. An added event appends players. A removed event drops a player by user id whatever its slot. The master-login path should also still run only on the master connection.